When a player submits an answer and then declines the replay, the result sent for homework probably records the correct answer as the player's answer, not what they typed. Also, the task's Start callback step is never closed once an answer comes in. Results should reflect the real input.

In OnDenyReplay I call boardCtrl.SetNumberString(nextCorrectAnswer) first, and only then parse the user's answer into userAnswerInt. The parse probably reads the board's input field, which SetNumberString has probably just overwritten. If so, RegisterResult gets the correct answer as both expected and user answer, so a wrong answer looks right. Reordering fixes it: add the DataSave callback, parse the typed text, then show the correct answer on the board, then register. This keeps the board showing the correct answer and avoids copying the input into a separate variable. The rule that unparseable input is recorded as -1 stays the same. The game classes get the same -1 fix, since TryParse writes 0 when it fails.

The answer handler, right after blockExit is set, also needs to finish CallbackAction.Start, so the answer's own steps follow a closed Start step. Tests should check three things: a wrong typed answer is recorded as typed, garbage input is recorded as -1, and the board still shows the correct answer afterwards.